Edits made in a session are not reliably there when the program is started again. After creating several new palettes, adding and removing colours, moving a palette into a group, renaming the model and renaming the preset, a restart should show exactly that state. The names should be kept, the layer's chosen palette and its colour count should be the same, and the palette list should keep its order and grouping. The preset list should show the renamed preset with its thumbnail. Without this, a user's work is partly lost between sessions.

The existing tests only look at one run of the scene: they click through it and check what is shown or written to disk right away. None of them start the program a second time against the same data. So nothing checks whether renames, new palettes, colour edits or group moves are written to disk and read back. Some of that state is probably held only in memory, or saved but not reloaded in the same shape. The tests can't tell which.

Rather than write separate tests for each saved item, I want one scenario that does a realistic mix of edits in a first `game.Run` on TestCarterRoom. Then a second `game.Run` on the same `Game` inspects the result, so both runs share the same data folder. A small `Create` helper makes a palette by clicking PalletListButton/0, typing a name into the warning window and confirming. I use it to add P8 to P11. Then I add three colours, remove one with confirmation, move a palette via PalletListButton/4 into Groups/1, and rename the model to Vixen and the preset to Winter.

In the second run, the test should pin down several things. ModelName and PresetName must read Vixen and Winter. Layer row 0's palette label must be P11, the last palette created and selected, and its Count text must end in "/ 3". The palette window's third head swatch must be #FFCC33FF. The palette list must start with Denim then P11, and entry 10 must be P10. That shows the order and the group move survived, not just the palettes' existence. The preset list icon must read Winter and carry a 100x100 sprite, so its thumbnail is reloaded too.

Edge cases I watch: the remove-colour step needs its confirmation, or the count would be off. Palette entries may repeat under a path, so for P10 I take the last match, not the first. The saving and loading code must honour all of this. Where a value is not written or read back, that code needs fixing so the test passes.